When the server address list is refreshed, the proxy can lose track of which server it is currently using and pick the wrong one or none. The availability loop also keeps probing further servers after a disconnect is requested. The current server should survive refreshes, and disconnect should stop probing promptly.

In the address update, I keep the old client list, rebuild this.clients (reusing old clients by host, creating new ones, then shuffling), and only then look up the current client by comparing against this.Address?.Host. Address is probably derived from this.clients and currentClientIndex. If so, by the time I read it the list has already been replaced. The stale index then points into the new shuffled list: it may name some other host, or fall outside the list. Capturing the host into a local before reassigning this.clients avoids this. The lookup then matches the host I was really using, and the index becomes -1 when that host is gone. I'd rather do this than reorder the whole assignment, since the list still has to be built from oldClients.

In the availability loop, the outer while checks disconnect, but the inner for over this.clients does not. Each CheckAvailability is cut short by Before(this.disconnect.Task, true), yet the loop would still call the next client. I'll add the disconnect check to the for condition. Tests should pin down two things. First, a refresh that keeps the current host, with a reordered list, still selects that host. Second, a completed disconnect stops further availability checks.